The test that opens the navigation pane's options dialog from the Configure button closes the dialog itself from a timer tick once it has checked the band names. This does not match how a user dismisses the dialog, and it may leave the dialog behind to affect later tests. The test should close the dialog with Escape, confirm it goes away, and release it before asserting.

Today the test starts a timer that polls for the open NavigationPaneEditor. It stops the timer, renders m_ButtonsListBox into a bitmap, counts the rows whose text part differs from the background into `named`, and then calls editor.Close() while still inside the tick handler. The driver script clicks the first command item, presses Up Up Return, and moves the mouse away. It waits only until `named >= 0`. So the dialog is closed from inside the timer callback rather than through its own keyboard handling. Nothing in the test checks that it actually went away or was released. A later test that lists open forms and message filters suggests that something left open is being looked for. A leftover dialog from here is probably part of that.

I want the tick handler to only record the editor it found and do the counting. Closing should happen the way a user would do it: a pause, then Escape sent through the same driver script. The wait condition should then require both a count and `!shown.Visible`, so Drive returns only after the dialog is really hidden. After that I dispose the timer and the editor. `shown` is assigned before `named` changes, so the short-circuit keeps the visibility check from touching null. This also pins down that Escape dismisses the dialog. Band-name counting stays asserted against `bands.Length` as before.